In a window whose buttons are laid out in rows, moving up from the top row wraps to the wrong button. With six buttons in rows of three, pressing up on the second button lands one column to the left, not in the same column on the bottom row. Wrapping upward should keep the column, just as wrapping downward already does.

When the stick moves vertically, the `Window` code adds the row width `_anchoFila` to `_selectedButton`, with the sign taken from the axis. If the result goes below zero, it wraps by adding `_buttons.Length - 1`. That is off by one. With six buttons and width three, index 1 minus 3 gives -2, and -2 plus 5 gives 3, which is the first column and not the second. The downward branch keeps the column by using `% width`, so the two directions disagree. Adding `_buttons.Length` instead maps -2 to 4, the same column one row up cyclically. This holds when the button count is a multiple of the row width. For ragged last rows it probably needs a separate look.

The surrounding do-while still skips disabled buttons, and that skipping stays as it is. I also want to correct the inline comment, which currently documents the wrong arithmetic. A test should build a six-button, width-three window, select index 1, press up and expect 4, then press down and expect 1 again.